In the coat of arms view, switching back to a mark (for example, tapping the first mark after viewing the second) shows the previous mark's strengthening cost. Tapping a cost item can then open the wrong item window or count. The shown costs should always belong to the mark on display.

When stateFlag is 1, SwitchMark updates the grid selection and then draws the box and costs. ResetConsume calls SwitchMarkConsume(1, 1), which runs RefreshConsume against MarkConfigsList[mCurMarkIndex], so it reads whatever index is stored at that moment. If mCurMarkIndex has not been set to the newly shown config by the time the box and costs are drawn, the labels come from the previously selected mark. The fix is to set mCurMarkIndex from MarkConfigsList.IndexOf(config) at the start of the stateFlag == 1 branch, before anything reads it. The branch for other flag values only shows a tip, so it must leave the index alone.

I set the index inside SwitchMark rather than in each caller, because every path that shows a mark goes through this branch and the drawing code reads the index. The grid order still has to match MarkConfigsList. Tests should go back to the first mark after tapping a locked second one and check that the first mark's costs appear (x2 and x10 in red when none are held). They should also tap a cost item and check that the item window opens with the count the strengthening needs.